In the animation state node, the input and output ports are reached by bare numbers (0 and 1) in the weight and speed getters and in the time output. Readers have to guess which port each number means, and the node breaks quietly if the ports are ever reordered. Each port access should name its port.

Right now InputWeight checks Inputs[0].Links, LocalSpeed checks Inputs[1].Links, and the update writes GetAnimTime() into Outputs[0]. Each number is the position of a port: weight input, speed input, time output. Nothing in the code ties those positions to the port definitions. I'm replacing them with named constants, mc_nWeightInputPortIndex, mc_nSpeedInputPortIndex and mc_nTimeOutputPortIndex, which must be declared at values 0, 1 and 0 so behaviour stays exactly the same. The float-variable node gets the same treatment for its value output.

I'm leaving the guards Inputs.Count > 0, Inputs.Count > 1 and Outputs.Count > 0 as they are. Tying them to the constants would be neater, but it widens the change. The catch is that if someone later renumbers a constant, these hard-coded counts could let an out-of-range access through. That is worth noting next to the declarations. A test should confirm the existing behaviour still holds: weight is used only when the weight port is linked, speed lerps between BaseSpeed and MaxSpeed only when the speed port is linked, and normalized time still lands on the first output.